Daily rewards go wrong when a player comes back after more than a month across the new year, for example from November to January: that return never counts as a new day. Separately, players at level 20 and above are offered only the drink order, which makes late levels oddly bare. Both should behave sensibly: any new month counts as a new day, and high levels keep every order type.

isNextDay compares the saved lastDate and lastMonth with today's values. Within the same month, a later date counts as a new day and an earlier one does not. Across months, only lastMonth < currentMonth or the exact December to January step counts. So a gap of more than a month over the year end, such as November to January, returns false. Special-casing more month pairs would still miss other gaps. Since only the month is compared, a different month is the simplest signal of a new day. I'll change the check to lastMonth != currentMonth and accept that any month change counts. I'll update the doc comment to match, and the same-month branch stays as it is.

get_ingredients_to_unlock falls through to return 1 once none of the level ranges match, which drops players at level 20 and above down to the drink only. The last range already returns 17. The fallback should also be 17, so every order type stays on offer from level 16 upward. Tests should check that November 30 to January 1 counts as a new day, that an earlier date in the same month does not, and that the offered count at level 20 is 17.